The main launcher window's code is harder to read than it should be. The async methods that check for updates, apply them, and run background work spell out full namespace paths for tasks and cancellation tokens on every signature and call. That makes those lines long and noisy. Separately, the memory stream that holds the embedded bootstrap resource has a name that doesn't say what it holds. I'd like this cleaned up so the window code reads plainly. Nothing about how the launcher checks, downloads or applies updates should change.

MainWindow reads the bootstrap resource from the executing assembly into a MemoryStream called bootRetain. It decodes a Bootstrap either from that buffer or, when a test config is given, from the file at that path. The name bootRetain doesn't say much. What the stream actually holds is the embedded bootstrap copy, so I'll call it embedded. That reads naturally in the conditional `testConfig is null ? embedded.ToArray() : File.ReadAllBytes(testConfig)`. The stream is still disposed through `using`, and the decode logic stays exactly as it is.

The larger source of noise is the async plumbing. Check, Apply and Run each write out System.Threading.Tasks.Task and System.Threading.CancellationToken in full. So does the Task.Run call that moves install.Apply onto a worker thread. The file already imports System.Threading, which makes the CancellationToken qualification redundant. System.Threading.Tasks is not imported yet, so I'll add that using directive and then write plain Task and CancellationToken everywhere. One alternative is a using alias for just Task, but that's an odd pattern when the ordinary namespace import does the job and matches the other imports at the top.

Before adding the import, I need to make sure the shorter names still bind to the same types. The file uses Avalonia namespaces, and I should confirm none of them exposes a type named Task or CancellationToken that would clash or turn ambiguous. I don't expect one, but a build will settle it. The Func<CancellationToken, Task> parameter of Run has to keep the same shape so that the `await Run(Check)` in the Opened handler still converts the method group. Because these are the same types under shorter names, signatures and behaviour don't change. The Progress<UpdateProgress> reporter is still created on the UI thread. The token is still passed to Task.Run as well as to install.Apply. Run still guards on work being non-null.

Since nothing changes behaviour, I don't need a new test. The existing checks are a clean compile with no new ambiguity warnings, plus the current launcher tests or a manual run that confirms the check and apply flow works as before. One more thing is worth checking: loading the embedded bootstrap when no test config is passed. Renaming the stream touches that path, so it should still produce the same Bootstrap.